Several tests for the static data tables hard-code figures taken from the bundled data: the number of stages and chapters, the seed at which the ruby is found, the 750–850 range for how often the ruby is drawn, and the number of stone and general goods. A change to the data files breaks these tests even though the table code works fine, so every balance tweak turns into a test edit. The tests should check the loading and lookup behaviour against the loaded data itself. They should keep passing when designers add or adjust entries.

Right now the level test asserts exactly 6 stages and 4 chapters after `DB_Level.InitializeDB()`. The jewelry test expects `GetFieldBySeed(3)` to return the ruby and expects 750 to 850 rubies in 1000 draws with seed 7, which rests on weights of 20 and 80. The goods test expects a single stone item and exactly two entries in `GoodsListGeneral`. All of these are facts about the data files, not about the code. Adding a stage or a goods entry, or changing a weight, fails the suite for no real reason.

What I want is to restate each check as a relation between the maps and the structures they are built from. For levels, the stage map should hold one entry for each stage listed in each chapter, so its count should equal the sum of `m_stageList.Count` over `s_chapterDataMap.Values`. That needs `System.Linq`. Rather than counting chapters, I'll check that the tutorial's first chapter in `s_levelData` is the same object stored under key 1000. That confirms the tutorial is wired into the map, but the key 1000 is my own assumption about how the tutorial is numbered, so I still need to look at that. The boss at 103 and its chapter link stay as they are. Those are named reference points, not counts.

For jewelry, I'm assuming the seed of the ruby is one past the number of entries in `JewelryMap`. I still need to confirm that against how `GetFieldBySeed` numbers its fields before I rely on it. The draw test should take the ruby's share of the total `m_probability` and allow ±50 around 1000 times that share. That keeps the same tolerance as the old 750–850 window when the share is 0.8, and it still catches a drawer that ignores weights. An edge case: if the ruby's weight moves near 0 or 1, the window runs past the possible range. That is harmless, but the check gets weaker there. I'll keep the comment noting that the bundled data is 80 of 100.

For goods, `GetGoodsList(Stone)` should return the same list as `GoodsListStone`. The stone item with id 1, fetched through `GetGoodsField`, should be in that list. That tests the routing and lookup without counting entries. The null check for Honor 99 and the price comment stay as they are. Nothing outside this test file needs to change.